The page-drawing code in this print layout has a rectangle variable called rc89 that says nothing about its purpose. It holds the box that a person's name, or the page-code mark printed after it, is drawn into. Anyone reading the long nested drawing loops has to trace it back to its uses to work out what it is. I want it to have a descriptive name, in line with the other cryptic names being cleaned up across the printing code. Printed output must stay exactly the same.

Right now the method declares one RectangleF near the top, next to CodeB, and reuses it in four places deep inside the drawing loops. Two of those places are the page-code marks. These are built from NowPageCheck, which is "▲" plus the father's PageCode, or an empty string. The mark is placed after the name by offsetting x by NameFontWidth times the name's length, and it is drawn with PageCodeZpFont. The other two places draw the name itself, strMemo in one branch and NowText in the other, with NameFont and ColorName. Every one of these calls builds a new RectangleF and passes it straight to g.DrawString with fm99. So the variable is only ever a text layout box, and a name like rc89 hides that.

There is no functional need behind this, only a readability one. The surrounding blocks are indented many levels deep and share names like jk, ll, CurrentXY and CurrentX. A reader trying to follow where text lands is slowed down by a name that looks like a leftover counter. The same kind of cleanup is happening in the code that goes with this one. TheBodyEndX, for example, actually holds a Y bound, and names like dcei and prorerite are being given real meaning. This rename belongs with those.

I am choosing textRect because the rectangle serves both the name and the page-code mark. A name tied to only one of them, such as nameRect, would mislead at the mark call sites. I also considered dropping the outer declaration and using a local variable inside each block, or passing the new RectangleF inline to DrawString. That might be tidier, but it changes the structure of the code, not just its name, and it widens the review. Keeping the single declaration and only renaming it leaves the code's structure alone and keeps the change easy to check. I am leaving CodeB and the loop variables alone for now. CodeB already has a comment explaining it, and renaming it would spread the change further than I want.

Behaviour must not change. The arguments to each RectangleF stay the same: the x offset from CurrentXY plus the column times BoxH, the y from CurrentX minus NameFontWidth, width w, and height NameFontWidth or PageCodeZpFontWidth. The same is true of the DrawString arguments. The only edge case is a missed use of the old name. I still need to search the whole method for rc89 beyond the four sites I know about. Any I miss will fail to compile rather than fail quietly, which is reassuring. I also need to make sure textRect does not already exist in an enclosing or nested scope, because that would be a shadowing error.

Nothing outside this method should refer to the variable, since it is a local. Still, I will confirm that nothing in the project looks it up by name, for example in comments or documentation that mention rc89, and update those too.

For verification, the project has to build cleanly. Then rendering the same tree to a page before and after the rename should produce identical output. That covers name text placement in both the strMemo and NowText branches and the position of the ▲ page-code mark after a name. A pixel or draw-call comparison on one sample page with page codes enabled is enough to confirm the rename changed nothing.